The GL helper class is hard to read and partly misleading. Two texture-format constants carry wrong names: the value 33330 is called RedFormat and 36220 is called SamplerBinding, though they are the 8-bit unsigned-integer red and RGBA internal formats. The loader, name generation and shader/program compile helpers use locals like num, num2, num3 and array, and they pass raw enum numbers while comments point to the named constants. I want the file to read clearly and the constants named for what they are, with no change in behaviour.

The class holds GL enum constants and thin helpers around the loaded function pointers. LoadFunctions fills about forty delegate fields through LoadFunction, sharing one ErrorHolder so the first failure message is kept. LoadFunction treats 0, 1, 2, 3 and -1 from GetProcAddress as missing. GenerateName wraps a generator in a one-element array. CompileProgram and CompileShader build, link and check the shaders and throw with the info log on failure. All of this works. The trouble is readability, and two constant names that mislead the reader.

The constant at 33330 is named RedFormat and the one at 36220 is named SamplerBinding. These values are the R8UI and RGBA8UI internal formats, so anyone reading a texture-buffer call that uses them gets the wrong idea. SamplerBinding is the worse case, because it suggests something that has nothing to do with a texel format. I rename them R8ui and Rgba8ui and keep the numeric values unchanged. These constants are public inside an internal class, so every reference in the assembly has to follow the new names. I need to search for RedFormat and SamplerBinding before renaming and update any caller. If no references turn up, the rename stays within this class.

In CompileProgram and CompileShader the code passes 35633u, 35632u, 35714u and 35713u, and the comments say these equal VertexShader, FragmentShader, LinkStatus and CompileStatus. The comments only admit that the names already exist. Using VertexShader, FragmentShader, LinkStatus and CompileStatus directly lets the comments go, except the reminder that zero means failure. I also rename the locals: num, num2 and num3 become vertexShader, fragmentShader and program, and the shader handle becomes shader. In LoadFunction the names become address and addressValue. The array in GenerateName becomes names, and val in LoadFunctions becomes holder, matching the parameter name in LoadFunction.

The error path in both compile helpers copies the StringBuilder into a second variable and null-checks it before calling ToString. It was just built with new StringBuilder(4096), so it can never be null. I shorten it to the message string from Resources plus log.ToString(). The text stays the same: the resource prefix followed by the log, which is still capped by the 4096 capacity passed to the info-log call. I leave the Resources.Strings calls as they are. I do not touch what they return, and the names they resolve must stay in the same order with the same delegate types.

Several things must not move. LoadFunction still returns null and records only the first error, because the ErrorMessage check stays. Both shaders are attached before LinkProgramFn. DeleteShaderFn runs only after a successful link, and a failed link or compile still throws before any delete. The existing comments about attach order, deletion semantics and driver quirks stay, because they explain real behaviour.

Since the change is meant to be behaviour-neutral, a test should pin down the values R8ui = 33330 and Rgba8ui = 36220, and check that VertexShader, FragmentShader, LinkStatus and CompileStatus still hold 35633, 35632, 35714 and 35713, so the switch from literals to names changes nothing. With a GL context available, compiling a valid vertex/fragment pair should return a non-zero program. A deliberately broken fragment shader should throw with the compile-failure prefix followed by the driver log. For LoadFunction, a fake address of 1 or -1 should still count as missing and set the error message once.